Three behaviours in this area need coverage. A newly created dashboard should land after the last item under its parent in the navigation, but its stored position looks wrong. Entity fragments should say which type their object is, and today they don't. A non-admin user asking for access to a ticket whose preview is not licensed should be refused. These tests should keep all three from quietly regressing, because navigation order, type-aware lookups and access decisions are all visible to users.

The dashboard service builds the navigation item for a new board as an anonymous object, and its column values sit under a key called NewColumns. The item is written to PDRNavigationItemClassBase, so the object handler probably ignores values under that key. That would leave Position (and possibly the ObjectId the bug31250 comment mentions) unset. The other edit renames the key to PDRNavigationItemClassBase. The test creates two boards under the same parent, Id("8f01", 1), and reads Position for "Board 2" straight from PDRNavigationItemClassBase. Asserting 2 pins down that the second board follows the first. Reading the table directly avoids depending on how the navigation service orders or filters items.

GetEntityFragments currently fills in Id, ObjectId and DisplayString but not EntityType. The repository change selects one UsedInType column for each type the class belongs to and takes the first non-null one. The test asks for the dialog widget D1 and the list widget L1 by object id and compares the ordered types against PDRContentWidgetTypeDialog and PDRContentWidgetTypeList. Ordering the types keeps the test independent of row order. Using two different types shows each row gets its own type and not a shared first match.

For access, I set _user.IsAdmin to false so no admin shortcut applies. I then check T1 under CWTicketType for U1 and assert that the single result has HasAccess false. Assert.Single also guards against the provider returning duplicate or extra entries. The two new usings, for the dashboard and object-access contracts, are all the file needs beyond the tests.